Database command methods across the data-access classes catch every exception, print it to the console and then carry on as if the call had worked. Callers never find out that an insert, update or query failed. Failures should reach the caller with the original exception intact, and each command object should still be disposed.

Right now each of these methods wraps its command in a try block whose catch writes "Exception: {0}" to the console and then falls through to cmd.Dispose() after the block. The exception is swallowed, so the method returns normally even when the database operation failed. That hides real errors and probably lets bad state spread into the calling code. The cause is plain: nothing is rethrown.

The smallest fix that keeps the current shape is to dispose the command inside the catch and then use a bare throw, which keeps the original stack trace. The existing Dispose after the block still covers the success path. A finally block or a using statement would be tidier, but I'll keep to the pattern already in place. The same fix goes into the matching methods in the other data-access files, for myCommand and oledbAuthorCmd. Callers that relied on silent failure now need a look, because they may start to surface exceptions. A test should force a failing command and assert that the exception propagates and that the command is disposed.